Importing exports from a dataset can leave the database half-written. When an export, one of its entries, one of its files, or one of a file's outputs fails to save, the import carries on or returns false without undoing what was already written in the open transaction. What is wanted is all-or-nothing behaviour: any failed insert during the import should abort the whole operation and leave no partial records behind. Separately, the outputs table built for export data should treat the "DESDE" column as a number, not text, so that it sorts and compares numerically.

In the import routine, a transaction is opened on EN.DB and the export, its entries (entradaLoc), file details (detexpoLoc) and outputs (salidaLoc) are inserted through Agregar(). The boolean results of the child inserts are thrown away, and when the export insert itself fails nothing happens, so the loop keeps going. There are also early else branches that just return false while the transaction is still open, so the connection is left mid-transaction. The same early-return pattern appears in a second, similar routine further down.

I want each failed Agregar() to throw an exception with a message saying what failed: the entry, the file, the output, or the export when the outer insert does not succeed. Throwing is better than threading return values up through three nested loops. The surrounding code probably already has a catch that rolls back, but I still need to confirm it does and that it returns false or rethrows. In the plain else branches that return false, I will call EN.DB.RollbackTransaccion() before returning so the transaction is always closed. One point needs care: the new else for the export insert should only trigger when the insert fails. It must not trigger in the case where the export already exists locally and is updated instead. I need to check which condition that branch actually hangs off.

In the outputs DataTable, DESDE becomes a System.Int32 column, matching ORDEN. Any code that fills it must supply numeric values. Empty strings or non-numeric text would now fail, so the places that write DESDE still need a look. Tests should make one child insert fail and confirm that nothing from the import remains, and that the method returns false without an open transaction.